Exporting a horizon chart to PNG has no error handling. If the export fails, for example because the chosen path cannot be written, the exception escapes the click handler, and the application may crash or show an unhandled error instead of a clear message. This export should behave like the vertical chart export: when it fails, the user sees an error dialog that includes the reason, and no success alert is shown. When it succeeds, the existing success desktop alert should still appear as it does now.

The handler first shows a save dialog and returns early if the user cancels. It then reads the chosen file name. If TabControlHorizon is on tab 0 it calls ExportToPng on FensaZaControlBar, and on any other tab it calls it on FensaZaControlRange. Finally it builds a success message from resource strings and shows a desktop alert. Nothing catches exceptions, so a failure inside ExportToPng (a locked file, a directory without permission, an encoder error) leaves the click handler unhandled. The task says the vertical export already reports such failures in a dialog, so this path is the inconsistent one.

I plan to wrap both the export call and the success alert in one try block. That way the alert only appears when the export actually finished, and a failure never shows the success alert and the error together. The catch takes a general Exception and calls MessageBox.Show with this as owner. The message is the MessageExportDataFaildDueToReasonColonIs resource followed by ex.Message, the caption is MessageError, with an OK button and an error icon, which probably matches how the vertical export words it. Catching only IOException would be narrower, but a PNG export can fail in other ways, and the user should get a message either way. The cancel path and the choice of tab stay the same. The unusual spelling of the resource key has to match the resource dictionary exactly, and I still need to confirm that.

A test should cover two cases. When ExportToPng throws, the handler returns normally, shows the error dialog with the exception text, and shows no desktop alert. When the export succeeds, the alert shows the path, the same as before.